In the preset download and preset load methods, the local variable holding the flattened preset parts is named `array`. It is not an array; it is a lazy sequence of parts. The misleading name makes both methods harder to read and maintain. A descriptive name is wanted, with no change in behavior.

Both `DownloadPresetsAsync` and the method that logs "load presets" do the same thing. They map the preset IDs through `GetPresetData`, drop nulls, flatten each preset's `Parts` with `SelectMany`, and then loop over the result, skipping parts whose category is not in `AvatarExtension.ClothesCategories`. The result is stored in a variable called `array`, but it is a deferred LINQ query, never materialized. The name suggests otherwise and says nothing about what the items are. I'm renaming it to `presetParts` in both methods so each reads as what it holds.

This is purely a local rename. The query and the loop bodies stay as they are, and that includes enumerating only once, which is why I don't add a `ToList`. I could pull the repeated query into a shared helper, but I'm keeping the change to naming so it stays trivially reviewable. No behavior changes, so existing tests should pass as they are and no new test is needed.